The battle panel is out of step with the current battle definitions. It still refers to event identifiers and enum members for restraint, rank, result and attack evaluation that no longer exist or no longer match what the rest of the battle code uses, so the panel probably does not build. The faster-speed toggle and the result-screen finish button also need to reach the battle scene's listeners again. The panel should follow the current naming so it builds and its advantage badges, win/loss text, rank icons, smash detection and evaluation messages behave as before.

The panel turns integer fields from the battle data into UI state by comparing them with enum members cast to int. ShowPlayerCutInPage and ShowEnemyCutInPage check the restraint value against BattleRestraint.Plus and Minus to choose which side shows the advantage badge, and the same pair drives the white knight and attribute highlights. ShowResultWinOrLoss and GetRankIconID treat BattleRank.D as the losing rank. IsWin and IsSmash list four BattleResult members each, and the evaluation switch casts to BattleAttackEva and matches Witch, GoodJob and Normal. The panel raises events with (int)PanelBattleEvent.FasterSpeedChanged and (int)PanelBattleEvent.SettlementBtnClick.

Those names no longer fit the battle types, which now use Win and Loss for restraint, C as the losing rank, WinNormal, WinRound, WinFall and WinHeadShot with matching Loss members for results, and Good, Excellent and Critical for evaluations. The events are worse off. The scene registers its faster-button and result handlers under names that differ from the ones the panel dispatches: FasterButtonClicked against FasterSpeedChanged, and ResultFinished against SettlementBtnClick. The scene is moving to PanelBattleEventType.FASTER_ON_PRESS and RESULT_ON_FINISHED, so the panel has to dispatch those same constants or the two sides stay disconnected. Other panels and scenes are moving to the same kind of event-type constants, so I follow that pattern rather than keep the int casts around the old enum.

I keep every mapping as it is and only rename. Plus becomes Win, the player-advantage side, and Minus becomes Loss, the enemy side. The old D rank, which produced sysmsg 413 and the C icon, becomes BattleRank.C. PlayerWin, PlayerRecover, PlayerWinCrit and PlayerRecoverCrit become the four Win results. The crit variants on both sides become the Fall and HeadShot results, which is how smash is defined. For evaluations, the member that gave 443 becomes Good, the one that gave 442 becomes Excellent, and the one that gave 444 becomes Critical. The sysmsg ids themselves do not change. I also update the comments that mention Plus/Minus and rank D so they describe the new names.

Both places that dispatch the speed event change, the toggle handler and the method that forces normal speed when the protection animation is inactive. Its isFaster fallback to false stays as it is. GetRankIconID still returns 0 for any rank other than S, A, B or C, which ChangeUISpriteAtlasAndIcon reads as leaving the sprite alone. The evaluation switch keeps its default branch. The BattleRank.C check sits after A and B, so its order is unchanged.

For imports, I add Game.Form.Row, which is probably where some of these enums or rows now live. I drop the TitanUtil alias, which nothing in the file seems to use any more. I still need to check that each new enum really has the members I am using and that the int values from the server line up with them, since every check compares raw ints. Some other PanelBattleEvent use in the file may also need moving, and I need to look for it.

A test should confirm these behaviours. Dispatching from the faster button and from the settlement handler reaches the handlers the scene registers. IsWin is true only for the four Win results. IsSmash is true for the Fall and HeadShot results on both sides. Rank C gives sysmsg 413 and the C icon, while other ranks give 412. The advantage badge shows on the player side for Win and on the enemy side for Loss. Each evaluation value maps to its sysmsg id.